When the component check runs, it launches PowerPoint and Word to confirm they can be automated, but it never shuts them down. Each check leaves both Office applications running in the background until the user kills them by hand. The registry lookup for a component's install path also leaves its per-user key open, and it fails if that key has no default value. The check should leave nothing behind.

In Check, the code creates a PowerPoint.ApplicationClass and a Word.ApplicationClass only to prove that each can be instantiated. Neither object is used after that. Nothing shuts either application down, so every call leaves a PowerPoint process and a Word process running. The simplest fix is to call Quit on each one right after it is constructed. That keeps the existing behaviour that a failure to create either one falls into the outer catch and makes Check return false. I am not restructuring that all-or-nothing behaviour here. I am only updating the comment so it says each application is quit at once. If Quit itself throws, the outer catch handles that too.

In the registry helper, the code opens the current-user App Paths subkey, reads its default value and never closes the key. It also calls ToString on GetValue(string.Empty), which throws if the key has no default value. I plan to pass string.Empty as the fallback to GetValue and close the key after reading it. The local-machine lookup that follows still needs a look for the same leak.

A test should confirm that no Office processes are left after Check runs, and that a subkey with no default value no longer throws.